Every test class in the VELDALIX test project carries its own identical copy of the `Ok` helper, which asserts that a page is not an error page. Several classes also carry identical copies of `FromMenu` or a database scalar query. These helpers should live in one shared place so that fixes and changes apply once.

In T2ExportTests, `Ok` awaits a `Task<Page>`, asserts `Browser.IsError` is false with the page HTML as the message, and returns the page. The same body appears in F1, Q1–Q4, T1, S2, P5 and I1. Most call sites already use `Flow` for `LoggedIn` and `CompanyAndYear`, so `Flow` is the natural home. With `using static VELDALIX.Tests.Flow`, the existing unqualified `Ok(...)` calls keep compiling unchanged. That is why I prefer it to a base class or to qualifying every call. The shared `Ok` needs the same signature and the same assertion message.

T2 keeps its own `FromMenu`, as do T1 and Q1. Q1's `FromMenu` takes a page argument, so its behaviour probably differs. A local static method of the same name takes precedence over the using-static import, so those keep their own behaviour. I still need to check that `Flow`'s `FromMenu` cannot clash through overload resolution. The existing tests passing as before, with error pages still failing loudly, is what pins this down.